The tests' registry writes only go to a private registry when one specific FormTests helper runs first. Any other test that creates a PrimaryForm or touches the registry can reach the machine's real registry, depending on test order. Every test should use the test-only registry. The form tests should also see a form whose Load and Shown handling has finished before they start clicking.

Right now FormTests.ListNeighborhoods sets MONO_REGISTRY_PATH to a "hoodchecker-registry" folder under the temp path, and only then writes the game's DisplayName key. StartShowsTheNewestPackAndBackCloses, the setting test, and TestHood.Run also build a PrimaryForm. So do the checker tests that go through Run. None of these set the variable, so whether they hit the private registry depends on what ran earlier in the process. I want the variable set once, before anything in the tests can read the registry. A static constructor on TestHood does that. The test classes appear to use its members unqualified, so probably through a using static. Any use of those members other than its constants, such as NewFolder for each class's folder field, triggers the constructor first. It is more reliable than copying the line into every test. The variable has to be set before Mono's registry first loads, so setting it this early matters. I still need to check that no test touches Registry before any TestHood member is used.

The same folder expression and the same new-then-Show pair repeat across FormTests, CheckerTests and Run. I'll give TestHood two helpers: NewFolder, and Open, which shows the form and then calls Application.DoEvents. That pumps the Load and Shown messages before the test acts. I'll update the doc comment on ListNeighborhoods so it no longer claims that function sets up the private registry. A test should pin down that the start screen's title and explanation are right straight after Open.